The input code marks the boundaries of its input ranges (binary buttons, analog inputs, mouse buttons, where keyboard keys begin) with special members of the EInputButton enum. These markers are not real buttons, yet they sit among the buttons. The files also disagree on their names: the input state uses KeyboardButtonMin and AnalogButtonMin/Max, while the event matching code uses KeyStart and AnalogInputStart/End. The range boundaries should be defined once, outside the set of real buttons, and every consumer should read the same definitions, so that the enum lists only actual inputs.

Today the input state class sizes its arrays, classifies buttons and maps enum values to array slots through marker members of EInputButton, alongside a few real buttons and a literal -1. BinaryInputs is sized from KeyboardButtonMin, Keys.OemClear and BinaryButtonMin. AnalogInputs is sized from AnalogButtonMax, on the assumption that analog values start at 1. IsKeyboardKey, ConvertToKey, IsMouseInput and IsControllerInput compare against KeyboardButtonMin, MouseButtonMin/Max, AnalogButtonMin and BinaryButtonMin. GetValue, GetBinaryInput, GetAnalogInput, UpdateBinaryInput, the keyboard update loop, the dpad direction code and the event dispatch loop all subtract or add BinaryButtonMin, AnalogButtonMin or KeyboardButtonMin to move between enum values and array indices.

The problem is that range bookkeeping lives inside the enum of real buttons. The event matching code uses a different set of marker names (AnalogInputStart, AnalogInputEnd, KeyStart) for what are meant to be the same boundaries. Anything that enumerates EInputButton also sees these markers as if they were buttons. I want the enum to hold only inputs. The boundaries should move to InputStaticData, which already holds NumAnalogInputs and carries a note that it must track the enum order.

In InputStaticData I define FirstKeyboardInput as EInputButton.NumInputButtons, so keyboard keys take the slots after the last button, at FirstKeyboardInput plus the Keys value. FirstMouseInput and LastMouseInput become MouseLeft and MouseXButton2. The binary and analog boundaries are referred to as FirstBinaryInput, LastBinaryInput, FirstAnalogInput and LastAnalogInput, and I need to check that these sit in InputStaticData with values equal to the old markers. Typing the constants as EInputButton rather than int keeps the casts the same: (int)X at every use site, and direct comparison against Requirement.RealButton in the event matching code. I am choosing not to alias the old enum markers to the new constants. That would leave two names for every boundary, and unifying them is the goal.

The arithmetic has to come out identical, or indexing silently breaks. BinaryInputs keeps the shape FirstKeyboardInput + OemClear - FirstBinaryInput + 1. Keyboard updates still write to FirstKeyboardInput + key, and reading back through GetBinaryInput or GetValue subtracts FirstBinaryInput. ConvertToKey must stay the exact inverse of that offset. AnalogInputs is sized by LastAnalogInput, which only works if FirstAnalogInput is 1. The dpad and direction code still indexes AnalogInputs with a literal -1, so that assumption has to hold. IsControllerInput keeps RightAnalogStick and DPad_Down as its upper bounds, because those are real buttons and not markers. The dispatch loop's recovery of the enum value with i + FirstBinaryInput must mirror UpdateBinaryInput's subtraction.

Other code has to follow. In the event matching file, the analog range test switches to FirstAnalogInput/LastAnalogInput and the keyboard slot uses FirstKeyboardInput, both in the GetBinaryInput call and when setting instigator. Its AnalogValueSource check compares against EInputButton.NullButton instead of None, so I need to confirm which name the enum actually defines. Any other reference to the old markers will fail to build once they leave the enum, and that failure is a useful list of what still needs updating.

Tests should pin down several things. ConvertToKey(FirstKeyboardInput + (int)Keys.A) returns Keys.A, and IsKeyboardKey is false just below FirstKeyboardInput. IsMouseInput is true at MouseLeft and MouseXButton2 and false just outside them. A dpad press shows up through GetValue at its own enum value. An analog stick read via GetAnalogInput lands in the right slot. A pressed key fires OnButtonPressed with the same value the keyboard path computes. The array lengths should equal what the old markers produced.